The scripted player falls short in three places. When a script quits from the exit dialog, objects never get OnApplicationQuit, so settings changed in that session are not saved. There is no way to press and keep holding a control: on the game-over screen, holding the review button should hide the panel so the board shows, and letting go should bring the panel back. This needs two script commands, `hold <ComponentType>` and `release`. Finally, hex drags to a centre off the board are rejected, though the board accepts such placements when the block's cells still land on it.

Today OnQuitRequested only sets Quit to true. The run loop then stops, but nothing tells the scene objects that the application is ending. The real engine sends OnApplicationQuit before it quits, and game code probably saves settings there. So a script that toggles sound and answers yes on the exit dialog leaves the saved data unchanged. I will have the handler call EngineHost.Quit() the first time a quit is requested, guarded by the existing Quit flag so a second request cannot deliver OnApplicationQuit twice. I still need to confirm that EngineHost.Quit broadcasts to every live object the way the engine does.

For hold and release, the only pointer input the player has now is click, tap and drag. None of these can leave a press open across other commands such as show. The game-over popup's review button acts on pointer down and pointer up: it hides the panel while pressed. I will add a held field holding the pressed component. `hold` resolves a type name from the game assembly, found through typeof(GameController).Assembly. The type must be a Behaviour that implements IPointerDownHandler, because anything else cannot take a press. `hold` then finds the last enabled instance on an active object in EngineHost.AllObjects, calls OnPointerDown with a fresh PointerEventData, and stores the component in held. I pick the last match rather than the first so that the most recently built popup wins over older copies, which is probably what a person would be touching. `release` clears held before calling OnPointerUp, and skips that call if the component has no up handler, so a handler that throws cannot leave the state stuck. Both commands settle afterwards, like click does.

These edge cases should fail loudly rather than quietly do nothing: holding while something is already held, releasing with nothing held, an unknown type, a type that takes no press, and no shown instance. Each raises an exception with a plain message.

The hex drop target has a separate fault. It requires |q|, |r| and |q+r| to be at most n, and it looks the tile up in hexMatrix, so any centre outside the grid throws "no cell". A block's centre can legitimately sit off the board when its cells overlap the board, and as I read it the board searches up to n + n/2 for such centres. Looking up a tile is the wrong model here. Instead I will bound the coordinates by reach = n + n/2, using integer division, and compute the world position with Layout.HexToPixel on board.hexLayout, transformed through board.transform. I need to check that the tiles themselves are placed through that same layout under the board transform, so that on-board centres land exactly where they did before. The tutorial path stays as it is.

Other parts have to keep pace with this. The game-over popup the player builds needs a ButtonReview on ButtonReview. Its rate button needs a ButtonRate wired to onClick, with firebaseEventKey set to "gameover_ButtonRate", so that a test can reach the store and then hold review.

Tests should pin down four things. Sound toggled and then quitting through back and "answer yes" must persist isSoundOff to the next start. On game over, "click ButtonRate.OnClick" must print an opened market link. After "hold ButtonReview", show must not list TextFinalPoints, and after "release" it must list "TextFinalPoints: 120". A hex drop onto an off-board centre within reach should also be covered, if one is cheap to set up.